When the distinct-fact-values validator compares whole-number facts at a coarser precision, such as hundreds, every integer value ends up treated as the same. Facts like 1200 and 3400 are wrongly considered equal, so real inconsistencies go unreported. Integer facts should be coarsened the same way fractional ones are: values that round to the same hundred match, and others differ.

GetRoundedValue in DistinctFactValuesDetector scales a number by 10^decimals so that it can be used as a grouping key. The decimal and double branches scale and then round with MidpointRounding.AwayFromZero. The integer branches multiply by Convert.ToInt64 or Convert.ToUInt64 of Math.Pow(10, decimals). When decimals is negative, that power is a fraction, the conversion turns it into 0, and every integer collapses to 0. The doc comment even records this. The fix is to give the integer cases the same treatment as the fractional ones. I convert the power with Convert.ToDecimal, multiply, and round away from zero, so 1249 and 1201 both become 12 and 3400 becomes 34. Working in decimal also covers ulong and long magnitudes without overflowing a double-to-long conversion.

Integer keys now come back as decimal instead of long or ulong. I probably need to check that nothing compares them against keys of another type. I'll update the summary comment too. The test reaches the private static method through reflection. It checks that 1200 and 3400 give different keys at -2, and that 1249 and 1201 give the same key.